The BusinessObject layer has redundant explicit casts, such as (DataSet) on results of DataBiz.GetSub_byPass and GetDataSet, and (string) on LookupText or ToString() results. They clutter the code and hide the real return types. We want them gone, with no change in behaviour.

In this file, def_sub and subList are filled from DataBiz.GetSub_byPass("tsjh_info", ldlp_no) and GetSub_byPass("ixtatix_info", ldlp_no), each wrapped in a (DataSet) cast. Probably GetSub_byPass already returns DataSet, which would make the cast a no-op. The same pattern of redundant casts appears elsewhere in the namespace, on GetDataSet, LookupText, GetSbbs, GetFklx and ToString(). I'd rather drop the casts than leave them, because an identity cast reads like a real conversion. If the return type is ever changed, it can also mask the resulting type error.

Before removing each cast, I need to confirm the callee's declared return type. If GetSub_byPass actually returns object, removing the cast breaks compilation. Casts whose callee's return type I can't confirm stay in place, for example (DataSet)GetDeclareDataSet and (XmlDocument)LoadXmlDocument. The null and empty-table checks that follow remain untouched. Nothing functional changes, so I'll rely on the build plus the existing behaviour for missing review or report data, and not on new tests.